The universal HUD screen (CommonUniversalScreen) is still written against the old currency setup: a static currency registry with one shared balance event, a global game-state event, and an older coin-animation controller. The game now keeps balances in the resources framework's MainMoneyHandler and KeysCurrencyHandler. The screen needs to work with those. When it shows, the main money and keys counters should display the right balances. Each counter should count up to its own new balance when that currency changes, and the keys row should follow the key count. Coin fly, bounce and panel switching should keep working with the current animation controller.

Right now the screen subscribes two handlers to the static Currency.OnUpdateBalance and one to GameStateMachine.OnGameStateChangedGlobal. Each balance handler drops updates whose TargetCurrencyName is not its own, then re-reads the value through Currency.GetCurrencyValue. The animate-info entries are matched by CurrencyName and reach their text through a panel. Coin flights go through the controller's Initialize, DestinationPoints, AnimationCallback and FirstCollideWithDestinitionPoint. Bounces go through DoBounce. None of this matches the resources framework, where each currency is its own singleton handler with its own UpdateBalance event and Balance. The current CurrencyAnimationController exposes TargetCurrencyPoint and Play instead.

I'll subscribe MainOnUpdateBalance to MainMoneyHandler.Instance.UpdateBalance and KeysOnUpdateBalance to KeysCurrencyHandler.Instance.UpdateBalance, and unsubscribe both in Hide. Since each event belongs to one currency, the name filtering goes away. A key detail is that listeners run before the handler writes its balance. Re-reading Balance inside the callback would therefore show the old number, which is probably why an obvious port of the current "refresh from source" handlers would lag one update behind. So the callbacks take data.newBalance. Only the initial refresh in Show reads Balance directly. The keys path also calls RefreshKeysCount with the count, which probably drives the keys row's switchable elements, both on show and on each update.

For game state I'll hook GameManager.Instance?.OnGameStateChanged, using the null-conditional form in both Show and Hide. If no GameManager exists, the screen still shows; it just gets no state changes. Entries are now keyed by a Type string. I'll use nameof(MainMoneyHandler) and nameof(KeysCurrencyHandler) as the keys, so the serialized entries in the screen's prefab probably need their Type set to those names, which still needs a look. The text lives directly on the entry as CurrencyText. Because CustomCurrencyAnimateInfo is a struct, Find on an unknown type returns a default entry rather than null. RefreshCurrencyCount then sees a null CurrencyText and returns early. The animation methods get a null controller list and throw, and I'll update the doc comment to say so instead of talking about Find returning null.

On the animation side, the controller needs two read-only properties: its serialized settings and its spawn root. The screen positions SpawnCurrencyRoot at a random spawn point and sets TargetCurrencyPoint to the temporary end-point object. It then calls Play with the spawn info, settings and both callbacks. BounceCurrency calls BounceTargetPoint with the controller's own Settings and transform. I'd rather use the existing Play and bounce entry points than rebuild a queue-based API on the controller. The spawn info struct also has to carry SpawnPoints, EndPoint, EndPointRadius and ObjectsOnDestroy. The entry struct needs a CurrencyAnimationInfos list. GetRandomItem has to exist as a list extension, and it throws on an empty list.

Edge cases: both handlers are singletons accessed in Hide as well. If the screen is shown and hidden repeatedly, the subscribe/unsubscribe pairs must stay symmetric so counters don't double-refresh. The default-entry case should quietly skip text refresh but not animation.

A test should show the screen through ScreensManager with preset balances, say 7 money and 0 keys, and assert both texts. It should add 5 money and check that the main counter is mid-count partway through, then settles at 12. Then it adds one key and checks that the keys text reads 1 and the key element is switched on. A second test should fly coins from a spawn point to near the end point and check that the panel bounces and switches off afterwards.